The download completion record uses misleading member names. Its "Source" holds the outcome (success, cancelled, and so on), and its "Title" holds the path of the downloaded file. Every caller reading these names is easy to misread and easy to misuse. Renamed, they should say plainly what they hold: Result and FilePath.

When a download finishes, callers get a record whose Source member carries the ResultState. The tests compare it to ResultState.Success after a resumed download and to ResultState.Cancelled after cancellation. GameInstallManager checks whether Source is non-zero to decide whether to skip the failure notice. SetupLauncher and ItemDetailsViewModel treat Title as a file path: they log it, launch it, read its bytes and delete it. The names hide all of this. I'll rename the members outright rather than add aliases beside the old ones, because two names for one value would keep the confusion alive.

The rename must not change behaviour. The checks in GameInstallManager still compare against 0, and the comment there needs the new name. Other call sites probably use these members too, so I'll rely on the compiler to find every one. The tests should keep pinning that a completed resumed download reports ResultState.Success through Result, and that a cancel reports ResultState.Cancelled.